For a binary operation, the type rules can check each input on its own but cannot check both together. Callers such as add primitives then call the single-input check twice and combine the results by hand. Checking a pair of inputs should be one call that reports a separate problem for each input and a single overall verdict.

The class already has `ValidateInput`, which takes one `ValriTor` and returns a bool with an `ISimpleMessageInfo` out parameter describing the problem, or null. Next to it sits the check of a unary result against its input. Nothing checks two inputs at once. Any code for a two-input node probably repeats the same pattern: validate x, validate y, and AND the results.

I'll add `ValidateInputs(x, y, out xMessage, out yMessage)` that just delegates to `ValidateInput` for each side. I'm deliberately not writing `return ValidateInput(x, ...) && ValidateInput(y, ...)`. That short-circuits, so when x fails y would not be checked and `yMessage` would not be assigned. Evaluating both first means each input gets its own message, which lets the caller mark the exact terminal that is at fault. A test should cover a valid x with an invalid y, and the reverse, and assert that the result is false, that only the matching message is non-null, and that both valid gives true with two null messages.